When SmartFiles is started with a document path, the reassembled file name begins with a space, so a path like "C:\My Docs\a.docx" arrives as " C:\My Docs\a.docx" and can fail to resolve. The first-start root-drive substitution in the download path is also done twice. The name should arrive clean, the substitution should happen once, and other parts of the program should be able to load the configuration.

Right now the argument loop joins every non-switch argument with a leading space, so paths split at spaces come back together. The comment says so: "C:\My" and "Docs\a.docx" become " C:\My Docs\a.docx". Nothing strips that first space before inputFileName is used. The simplest fix is to keep the join as it is and call TrimStart once after the loop. Skipping the separator on the first argument would also work, but it needs extra state for no gain. If only switches are given, the name stays empty. TrimStart would also drop a genuine leading space in a path, which I accept as very unlikely. A test should check that split arguments rejoin to "C:\My Docs\a.docx" with no leading space, and that an all-switch command line leaves the name empty.

In the GKZ install path, ApplicationDownloadPath has "%#ROOTDRIVE#%" replaced with gkzForm.RootDrive unconditionally. The same Replace then runs again inside an if that checks whether the placeholder is still present. The first call makes the guarded one pointless, so I remove the unconditional call and keep the check. The result is unchanged, but the placeholder is handled in one place.

LoadConfiguration is private. I make it internal so other classes in the assembly can reuse it instead of re-reading the XML themselves. Callers of the new settings code probably need this, which I still need to confirm. I also alias Path and FileInfo to System.IO, as the other file does. This probably heads off ambiguous name resolution with the imported Solrivex namespaces, and the build should confirm that.